The skipped test that reads a sequence with its injections from a legacy data vault builds its own world. It joins a host and a data source directly into the item cache and sets a private adapter field by reflection, so it never goes through the way a real client resolves a data source by its chrom URI. Once the procedures list class arrives and the skip comes off, the test should reach the data source by its URI through the normal data layer path. That way it exercises real resolution, not hand-wired internals. The skip reason should also describe the blocker more precisely.

Today `SequenceIsReadWithItsInjections` creates an `ItemCache` and makes it current. It fabricates a host item with `cache.GetItem` under `ItemCache.RootItem` and pokes a `DataSourceHostAdapter` into the host's private `m_ParentAdapter` field through reflection. It then builds a `DataItemInfo` for the data source and asks the host adapter to create a child adapter with `LegacyDataVaultConnectionParameters`. Only after that does it fetch the data source item. The test is skipped because a data source's children include its procedures, and that list class is not yet in the build. When the skip comes off, though, the test will check a path no client uses. It depends on a private field name, and it bypasses how the root discovers the host and how the host learns its data sources from the server.

What the test is missing is a data vault server. The comment says as much: the server that names this machine's host and lists its data sources is not in the build. That gap is why the test wires things by hand. I would rather supply a small server than keep imitating what the adapters do once a server answers. The data layer has a unit test mode, `ItemCache.IsUnitTest`, and `DataServiceController.UseInProcessServer` routes calls to an in-process server. With those, the test can call `ItemCache.GetItem<IDataSource>` with the chrom URI for localhost and the data source name. That is how callers really resolve a vault.

So I will write a private sealed test double that implements both `IDataServerService` and `IDataSourceService`. Both internal service getters return the double itself. It identifies as a `DataSourceHost` named "localhost". `GetChildren` returns the one vault for the host id and an empty list for anything else. `LoadData` returns a configuration `DataSet` for the vault, built with `DataVaultConfigurationConverter` from a `DataVaultConfiguration` that carries `LegacyDataVaultConnectionParameters`. For any other id it returns an empty `DataSet`. I am inferring that the host adapter builds the legacy child adapter from that configuration; I still need to confirm the conversion round-trips the parameter type. Every other member (mounting, reconfiguration, unavailability, locks, heartbeat, bulk commands, revoke, `GetInfo`, discovery) throws `NotSupportedException`. That makes any unexpected call loud, and it marks that the double takes no locks. If reading the sequence does need locks or heartbeats, this is where it will surface.

Edge cases matter here. The in-process server is process-wide state, so I reset it to null in a `finally`, and the assertions go inside the `try` so a failure doesn't leak the server into other tests. I also need to check whether `ItemCache.IsUnitTest` is static and sticky; the test sets it to true and never clears it. The host's id and instance id are separate new GUIDs, while the vault uses one GUID for both. I keep the vault's parent as the host id so `GetChildren` matches.

Nothing else has to change. I need new usings for collections, `System.Data`, the command types, and `Mivotor.Common.Serialization`, and I drop `System.Reflection`. The skip reason gets reworded to say the child lists include procedures, whose list class comes with 033.

The assertions stay as they are: the injection names "Blank", "Unknown A" and "Unknown B" in order, position "RA2" and inject volume 25.0 on the second injection, comment "first" on the first, and the "Batch" custom field value "B7". What the test newly pins down is that the `Project` folder and the `Assay` sequence are reachable from a data source resolved by URI.